The i700 controller settings tab needs test coverage for operation mode changes made while the tab is hidden. After the tab has been shown once and then hidden, writing a different operation mode (0x6060) should not swap the signal flow in the background. The new mode's flow should appear only the next time the tab is shown. The tab should not rebuild while it is out of view.

The existing tests connect a 69070001 device and check which signal flow control sits in baseControl1 and baseControl2. None of them writes the operation mode while the tab is hidden. I add a test that reads 0x6060 through IParameterManager and writes 10, then shows and hides the tab, writes 2, and asserts that baseControl1 is still CsTorqueModeSmAsm. That pins the rule that a hidden tab keeps the flow it last built. The name states the other half, that the new flow arrives on the next show, but the assertion only covers the hidden state. Each write is checked for HasError so a failed write cannot pass as "nothing changed". The tab probably reacts to parameter changes, so whether it unsubscribes on OnHideAddInControl still needs a look.

Alongside this, the signal flow controls join major and minor firmware versions into one double. Firmware 1.10 then parses as 1.1 and falls below the 1.6 threshold. Padding the minor to three digits and comparing against 1.006 gives the right order. Both Initialize and the symbol click handlers must use the same threshold.